The three statistics (valve count 阀门数量统计, pipeline length 管线长度统计, and manhole count 井盖数量统计) can each be run two ways: over a polygon the user draws, or over the whole area from separate buttons. Each way has its own copy of the same logic, and the copies already differ in small details such as loop style and comments. A fix to one copy could easily miss the other. Both modes should go through a single shared implementation, so that a drawn-area result and a whole-area result are always computed the same way and behave the same.

Today `globeControl1_TrackPolygonEndEvent` handles the draw-area statistics inline in its `switch (trackflag)`. For "valvequery" it clears `workWellLen`. It then walks `Utility.LayerNamesList`, keeps only the 给水, 天然气 and 热力 layers, collects `Intersect_PointLayerByType(polygon3D, LayerName, "阀门")`, opens `FrmAllWorkWellStatis` with the "阀门" argument, blanks `toolStripFeatureLength`, and resets `Globe.Action`. "PipelineDistanceStatistics" clears `pipeLineDis`, calls `Intersects_Pipeline` for each entry of `m_PipelineLayerNames`, and opens `FrmAllPipelineStatis`. "workwellquery" queries each layer's 管线附属物 table grouped by 附属物名称, keeps the kinds whose name contains 井, 孔 or 篦 after the first character, and opens `FrmAllWorkWellStatis` without the type argument.

The whole-area buttons, `buttonItemTJ1_ALL_Click`, `buttonItemTJ2_ALL_Click` and `buttonItemTJ3_ALL_Click`, repeat the same three procedures, passing `null` where the handler passes `polygon3D`. That is the real cause of the problem. The logic is identical apart from the geometry argument, yet it lives in two places, and the copies have already started to drift in form. The button versions use `foreach` and `continue`, and they inline the SQL string.

I'll pull each procedure into one private method on the form that takes a `GSOGeoPolygon3D`: `ShowValveStatis`, `ShowPipelineDistanceStatis` and `ShowWorkWellStatis`. A null polygon means the whole area. The buttons already pass null to `Intersects_Pipeline` and `Intersect_PointLayerByType`, so those functions presumably treat null as "no spatial filter". I'd still like to confirm that in their bodies. I considered a single method with a mode switch instead, but the three procedures share too little: different clear targets, different forms, and different layer filtering. Three small methods read more clearly.

The `Globe.Action = EnumAction3D.none` reset belongs only to the drawing flow, so it stays in the switch cases rather than moving into the helpers. The whole-area buttons have no tracking action to end. `toolStripFeatureLength.Text = ""` does go into the valve helper, because both existing valve paths clear it. The pipeline path doesn't touch it, which is probably because `FrmAllPipelineStatis` receives that label and writes its own length there.

Edge cases need care in how they move across. The null check on `Utility.LayerNamesList` moves into the valve and manhole helpers unchanged. The `data != null` guard around the per-layer query moves over unchanged too, and so does the `IndexOf(...) > 0` test. That means a kind whose name starts with 井, 孔 or 篦 is still excluded in both modes. I keep the existing behaviour rather than change results inside a refactor, and I note that the condition still needs a separate look. The braces that scoped `featuresList` and `frm` inside each case disappear once the bodies become method calls. The other cases, "PipelineSpatialQuery" and "pit", stay untouched.

Besides the three switch cases, the three `_ALL_Click` handlers shrink to their log call plus `ShowPipelineDistanceStatis(null)`, `ShowValveStatis(null)` and `ShowWorkWellStatis(null)`. A test should pin down four things. For a given polygon, the draw path and a direct helper call produce the same feature lists and the same form type. With null, every qualifying layer is counted. The valve statistic still looks only at the three named layers and still blanks the length label. After a draw, the globe's action returns to none.